The sound and music settings are unreliable. In the settings dialog, turning sound off silences clicks but other audio keeps playing. Toggles are saved only when the Close button is tapped, so leaving with the back button loses them. The separate sound button on other screens neither affects click sounds nor saves its choice. Each path should apply and persist the setting.

Today the settings dialog's sound toggle flips SoundClipWrap.enableSounds and PlayerData.sound, but it leaves the AudioListener enabled. PlayerData.Save is called only from the handler on the close button's onClicked, so any other way of dismissing the dialog, such as back, drops the changes. The panel's sound button (UISettingsPanel) does the opposite. It toggles the listener and PlayerData.sound but never touches SoundClipWrap.enableSounds and never saves. Each path covers half of the work.

I'll move saving into an override of Close in SettingsDialog and drop the close-button subscription. The back button probably goes through Close as well, which still needs checking. Adding a save to back handling would fix only one exit and miss others. The dialog toggle will also set the AudioListener's enabled flag, found through Finder. The panel handler will set enableSounds from the listener state and save immediately, since it has no close step. In the tests, the existing settings test should check that the listener is off. It should then open Trophies, tap Sound, and expect clicks re-enabled and Sound saved as 1. The back-button test should tap Music first and expect Music stored as 0.